Several methods in the Sicoob PIX client (Incluir pix, Baixar pix, Consultar pix por data) park values in throwaway locals before assigning them to result. One holds the response body read from the HTTP reply, and another builds the "1 - Erro ao na API ..." error text. This clutters the methods for no gain. They should read directly, and callers must see exactly the same returned strings, success or error.

Right now two of these methods read the reply with response.Content.ReadAsStringAsync().Result into a local named b and then copy b into result. In the catch blocks it builds a mensagemErro string and then copies that into result. Neither local is used for anything else, so they only add lines and an odd name like b that says nothing. The same pattern shows up in the boleto, movimentação, token and certificate code for Sicoob, Caixa, Bradesco and Banco do Brasil, so I am cleaning those up the same way to keep the bank clients uniform.

The fix is to assign the expression straight to result. I am not reworking the blocking .Result calls into async/await here, even though the code hints at it. That would change method signatures and every caller, and it is a separate job. The message texts, including the "1 - " prefix that callers probably parse, must stay byte-for-byte identical. The behaviour does not change. A test should confirm that a successful call still returns the raw body and that a thrown exception still returns the exact prefixed message plus e.Message.